The main-menu UI tests leave several behaviours unchecked. They confirm the starting gold, the diamond count and the task badge, but nothing covers gold being added while the menu is up, either the new total in the header or the "+amount" popup label. The task and check panels are opened but never closed with the header's back button, so a broken return path to the menu would pass unnoticed. The warehouse round-trip does not confirm which menu model is showing once the warehouse closes. These paths need coverage so regressions in the header, back navigation and model switching get caught.

Today the test opens the main menu and reads biaoti.goldlabel as "1000" and zuanshilabel as "0". Then it taps through the warehouse tabs and the menu buttons. For MainUI_TaskPanel it only asserts that curpanelname becomes "TaskPanel". For CheckPanel it only asserts that the panel becomes active. Both are single-line guards that open a panel and never return from it. The warehouse section ends by closing the warehouse, checking that Panel_Menu is active and the warehouse is not, and checking that the CanKu model at index 12 is hidden. It says nothing about the menu model that should come back.

The first gap is gold. I plan to drive it the way the game does, with "call LiBaoCenter.GoldAdd 500". Starting from the 1000 asserted just above, the header label should then read "1500". The label under biaoti.goldta should show "+500". Putting this right after the starting-balance checks keeps the arithmetic tied to a known value, before any later step can spend or earn gold. If goldta plays a tween, its label text is probably set before the animation runs, so reading it straight away should work. That is still worth confirming.

For navigation, I am expanding the task and check guards into blocks that press MainUI_biaotiBtnClick.BackClick and wait 1 second. For the task panel I assert curpanelname is back to "Panel_Menu". For the check panel I assert it is no longer active. I check different things for each because the existing assertions already treat them differently: the task panel is tracked through curpanelname, and the check panel through its active flag. A side effect is that the Exchange and Turntable steps that follow now start from the menu and not from an open panel. That seems closer to how a player moves through the menu. It also means those later steps still need a run to make sure they pass from that state.

At the end of the warehouse round-trip I will also assert that Model("Menu", 12) is shown and Model("Menu", 11) is not. That pins down that closing the warehouse brings back the menu model matching the CanKu one that was just hidden, and that it does not leave a stale or wrong one. Index 12 mirrors the existing CanKu check. I should confirm that 11 is the model that would show up by mistake, and not some unrelated slot.